The till's update check still uses the old framework spellings for the development environment and for the ESIR HTTP client name, so it no longer lines up with the renamed framework enums. A development run must still skip downloading the installer, and the version check must still use the ESIR client.

Today GetNewVersionAsync returns early only when ApplicationContext.Environment equals PredefinedEnvironment.Dev. Past that check, it creates an "installer" folder under the current directory. It then asks the client factory for a client named PredefinedHttpClientConfig.EsirClient.ToString() and fetches ESIR_VERSION_PATH. The framework enums now use upper-case names such as DEVELOPMENT, DEFAULT and GENERAL, as the data services and the new test fixture show. So I compare against PredefinedEnvironment.DEVELOPMENT.

For the client name, I use EsirClientConstants.ESIR_ENDPOINT_KEY rather than an enum member. That keeps the ESIR name with the rest of the ESIR constants this method already uses for the version path. I still need to check that the named client is registered under exactly that key, both in the app and in the test fixture, and that no other caller still asks for EsirClient.

A test should pin down that a development run returns before it creates the installer folder or makes any HTTP call. The fixture sets APP_ENVIRONMENT to DEVELOPMENT for exactly this reason.